The Building class carries a layer of duplicate accessors whose purpose is unclear next to the descriptively named members they wrap. Callers, including the ancient drain ability, should read a player's energy through the named accessor so the duplicates can go, with no change in gameplay.

AncientDrain reads each in-range player's Vitality building through GetEnergy(). It caps the siphon at the smaller of BonusHealth and that value. It skips players whose cap comes out at zero or less. Otherwise it calls SetEnergy with the reduced amount and counts the player and the total siphoned. In the same cleanup, other callers that use alias members on Building (F(), lrb, aa(), K() and so on) move to the named members. Here the named read is ArmorValue(). It is probably the same value GetEnergy returns, but I still need to confirm that before the alias goes.

I am only swapping the read, in both the cap and the SetEnergy argument. The write stays SetEnergy, and the clamp logic stays as it is. The guarantees in the comments must hold: energy never drops below zero, and a player with no energy is not counted. A test should cover a player whose energy is below BonusHealth and check that it ends at zero. It should also check that a zero-energy player leaves playersAffected and totalSiphoned unchanged.